Nothing in the camp screen tests checks that an active skill from the talent screen can be dragged onto a skill slot and installed there. We want coverage of this J20 journey: after the drag, 旋风斩 (skill 10011) should sit in skill slot 2 of the saved weapon data, and the slot should show its icon. Otherwise a regression in skill equipping goes unnoticed.

The talent screen opens from the camp's bottom menu. Its equip button shows the skill slots under talentInfo. Skill 10011, 旋风斩, is in slot 1 from its first level. I want one test that drives the whole path through the UI. It starts the drag on the talent list item "list/0/item0" by calling onDragStart, then calls onDrop on the slot label GLabel2 with the drag agent's data. That mirrors what a real drag delivers to the target. Calling the save code directly would skip the drop handler, and the drop handler is the thing under test.

After the frames run, I check two things. First, the first three entries of the weapon-1 perk save, PerkSave.Loads().GetWeapon(1), read 10001, 0, 10011. That means the skill leaves slot 1 and lands in slot 2, and it shows that the drop moves the skill rather than copying it. Second, GLabel2's icon reads ui://SkillIcon/10011, which proves the slot view refreshes as well as the save.